The launcher always pings its two built-in server endpoints and falls back to a fixed one, so it cannot be pointed at a different or private server without a rebuild. Users need to redirect it to their own host and port through a small file placed next to the launcher.

Today DoPingTest starts two PingTest instances against MainIP1/MainPort1 and MainIP2/MainPort2, and whichever answers first decides the endpoint used for every later socket. The fallback is mUseMainIP and mUseMainPort. All of these are fixed values, so there is no way to aim the launcher elsewhere. The simplest override is to check, at the top of DoPingTest, for a Server.dat in My.Application.Info.DirectoryPath. If it exists, I read it, trim it, split it on a colon, and write the host and port into both endpoint pairs and into the fallback. Because the race and the later sockets then all see the same target, nothing downstream has to change.

A config framework or command-line arguments would be heavier than a drop-in file. The weak spots are a file with no colon or a port that is not a number. aServer(1) or CInt would throw there, and it still needs deciding whether to guard that. An IPv6 literal would also split wrongly on the colon. A test should confirm that "host:port" overrides all three targets and that the built-in values stay when the file is absent.